The map panel code is cluttered with arithmetic and casts that do nothing: scale factors multiplied by one and offset by zero in every text-size call, layout bounds multiplied by one and cast back to int, a cast of the panel to its own base type before adding a view, and a redundant cast on the tile total before it is doubled. This noise makes the sizing and tile-count logic harder to read and review. The wanted outcome is the same runtime behaviour, expressed plainly, so the next real fix to scaling or tile counting is easier to make.

Right now the panel sizes its labels in several places with 12 * Math.Min(mMap.dScaleFactorX*1+0, mMap.dScaleFactorY*1+0). That happens in the OnLayout loop over child views, in the spinner branch of that loop, and in each of the ItemSelected-style handlers that resize the first child of e.Parent. The *1+0 on a double does nothing useful, so the real rule is twelve pixels scaled by the smaller of the two factors. I want that rule to read as it is in every spot, so someone scanning for how text scales sees one consistent expression.

OnLayout ends by passing (int)(l * 1), (int)(t * 1), (int)(r * 1), (int)(b * 1) to base.OnLayout. The parameters are already ints, so this is an identity. The comment just above says child parameters are not changed there, and the arguments should show that. Passing l, t, r, b straight through says exactly that. The spinner is added with ((ViewGroup)this).AddView(spCATW, spCATW1). The panel is probably a ViewGroup subclass, since the cast would otherwise fail, so this.AddView resolves to the same method. I'll confirm the base type and that no AddView overload or hiding on the panel changes which method is chosen.

The tile total is doubled with mMap.TotalTiles = (long)mMap.TotalTiles * 2. The result is assigned back without a narrowing cast, so TotalTiles is probably already a long, and the cast adds nothing. I need to check its declared type before removing it. If it turned out to be a floating type, the cast would be truncating, and dropping it would change the displayed "Tiles to Download" count. The nearby comment explains the doubling because the fetch loop runs over the zoom range twice. That stays. I'm only removing the cast.

I'm deliberately not touching anything that changes behaviour. The empty catch blocks, the Button-versus-Spinner type check that the comment says always throws, the "Maps Collection" and "Create Offline Map" exclusions, and the order of operations all stay as they are. This cleanup is about readability. Mixing in a fix to the spinner branch would make it harder to confirm that nothing else moved. It is tempting to pull the repeated 12 * Math.Min(...) into a helper. But the task is only to strip noise, and a new helper is a separate decision I'd rather leave for when the scaling logic actually changes.

There is an edge case in the double arithmetic. x*1+0 turns a negative zero into positive zero. Scale factors are never negative zero in practice, and SetTextSize treats both the same, so this doesn't matter. For the int bounds, multiplying by one can't overflow, so the pass-through is exact. The zoom marker drawing in the other file gets the same kind of simplification. There the comment describes integer arithmetic, with 200/20 giving 10 and y running from 240 at zoom 0 to 50 at zoom 19. That only holds if Zoom is an integer, so I'll check its type there as well.

For verification, a test or manual check should confirm three things. Label text sizes still come out as 12 times the smaller scale factor, for example with unequal X and Y factors. OnLayout hands the base exactly the bounds it received. After the count pass, the tile total and the "Tiles to Download" text equal twice the counted tiles. If those values match what they were before, the cleanup is correct.